When loading a firmware image, an oversized hex file or the padding step can write past the end of the fixed-size byte buffer and crash the tool with an exception. The loader should instead stop cleanly and report a firmware update error, so users get a proper failure rather than a crash.

Right now the loader parses each hex line two characters at a time, converting them with Convert.ToByte and storing the results into bytes at index size++. Afterwards it pads the image up to a multiple of 4 with 0xFF, also through bytes[size++]. Neither loop checks size against the buffer's capacity. A file with more data than fits, or padding that runs past the end, makes the next write go out of range. I'm assuming the buffer is sized to ushort.MaxValue and that size is a counter of that width. I'll confirm both against the declarations before relying on the guard.

I'm adding the same check immediately before each write: if size has reached ushort.MaxValue, the method returns FirmwareUpdateErrorTypes.Unknown. This follows the method's existing style of returning an error type and needs no new error kind. It also stops the counter from wrapping or overflowing. One consequence is that the last index, MaxValue itself, is never written, so the usable capacity is one byte short of a full 64 KiB. Callers probably already handle Unknown, but that still needs a look. Tests should cover three cases: a hex file that exactly fills the limit, one that is one byte over, and one where padding alone pushes size to the limit. Each should return Unknown without throwing.